Marking a book finished or unfinished repaints every matching spine even though spines never show the finished state. Loading a spine image decodes each file and then makes a full copy of it. Both waste work in the shelf view and should stop.

Right now ChangeFinishState walks every SelectPictBox in spines and calls Invalidate on each one whose Tag is the changed ListViewItem. The spines do not paint a finished mark, though; the list view's state image already shows it. So those repaints only cost time and can cause flicker. I'll leave the method body empty and keep the signature, because callers probably still call it and may later need it. A doc comment will say why it does nothing. I should still check that no spine paint handler reads the finished flag, since that would make the repaint necessary.

The loader reads the file into a MemoryStream, builds an Image from it, copies that into a new Bitmap and then disposes the original. That is two decodes' worth of memory for every spine. Building the Bitmap straight from the MemoryStream avoids the copy. GDI+ needs the stream to stay alive for the whole life of the Bitmap, so I must not dispose it. Because the bytes are in memory, the file on disk is not locked. The existing catch still handles unreadable files. A test should load an image, delete or overwrite the source file, and confirm the bitmap still draws.